Across the project, source files carry many unused `using` directives. They produce compiler and IDE warnings, add noise when reading the code, and make it harder to see what each file actually depends on. Each file should import only the namespaces it really uses, and the build must stay clean.

This services file in the `Zenmeza.QuestionnaireStudioPro.Services` namespace imports `Zenmeza.QuestionnaireStudioPro.SqlRepository`, `PartialModels`, `Resources.Labels`, `QuestionnaireStudioSeedData` and `QuestionnaireStudioPro.Services.Communications.SignalR`. As far as I can tell, nothing in the body uses them. The same stale imports, especially `Resources.Labels`, turn up in many models, controllers and services. They are probably leftovers from earlier refactors. I'm taking them out file by file and leaving the code itself alone, which keeps the sweep mechanical and easy to review.

The main risk is extension methods and types that are only reached through one of these imports. Losing a `using` there breaks compilation, or quietly changes which overload gets picked. So I keep the imports that are really needed, such as `static ApplicationUser`, and rely on a full solution build to catch anything I missed. There is no behaviour to test. The check is that the project compiles with no new warnings and the existing tests still pass.